When a work shift assignment is copied, the user nested under its device address ends up with the device address's CallId instead of its own. The copy should keep each CallId separate so cached assignments show the user's actual call identifier.

Today `WorkShiftAssignmentAccessor.Copy` deep-copies the device address and builds a fresh `UserModel` for its nested user. For that nested user it sets `CallId` from `from.DeviceAddress.CallId` rather than from `from.DeviceAddress.User.CallId`. The doc comment even states that the nested user takes its CallId from the device address. So whenever the two identifiers differ, the copied user silently inherits the wrong one. The top-level `to.User` copy already reads its own `CallId`, which makes the nested case look like a slip. The fix is to read the user's own `CallId` and to update the summary comment to match, leaving `Id` and `IsHidden` as they are.

I'm keeping the deep-copy structure, since the comment says device address and user are meant to be new objects. The null guards on `DeviceAddress` and `User` stay as they are. Subclasses may override this virtual `Copy`, so they probably deserve a look. A test should copy an assignment into a cached model where the device address CallId ("1001") and the user CallId ("2002") differ. It should then assert that each value survives on the copy.